The Options dialog does not show the saved password correctly when it was encrypted with the user's default RSA key container. It should show the plain text the user typed, so they can check or edit it, and a test should guard this.

DecryptRSA currently builds its CspParameters with only KeyContainerName set to the key it is given. When that name is "", it probably does not reach the user's default key container. So a password encrypted there cannot be read back, and the Options "Password" field probably does not show "s3cret". I want an empty key to mean the default container. I will set CspProviderFlags.UseDefaultKeyContainer when key is "" and NoFlags otherwise, so named containers behave as they do now. I will also note this in the doc comment. I still need to check that the Options dialog really passes "" when it decrypts Cfg.Password.

The test should encrypt "s3cret" with an RSACryptoServiceProvider on the default container, using OAEP padding (true), as DecryptRSA expects. It stores the base64 result in session.Cfg.Password and asserts that the Options "Password" control shows the plain text. This tests the full path from the saved config to what the user sees.